The `upcontent` method on the goods-type attribute page uses names that mislead readers. The SQL string is called an "add" although it runs an update, and the table and row variables have vague names. Please rename them so the code reads clearly. The page must behave exactly as it does now.

Today `upcontent` selects every row of DB_Shuxintype for the current language, ordered by shuxinid. For each row it builds an update that sets shuxiname from the posted form field "content_" plus that row's id, doubling any single quotes, and passes it to `access.DoSql`. The names get in the way of reading it. `sqlinfo_add` holds an update statement. `marray` sounds like an array but holds a DataTable. `myRow1` suggests there is a second row variable, and there isn't one.

I am only renaming: `sqlinfo_add` becomes `sqlinfo_up`, `marray` becomes `dt`, and `myRow1` becomes `dr`. The dt/dr pair matches the usual DataTable and DataRow shorthand. I keep the query text, the row-count check, the null fallback and the quote escaping exactly as they are. That way nothing changes at runtime, and any further rework can be judged separately. All three names are local to the method, so no other code needs to change. A quick check is enough: submitting the page with edited names should still update each attribute row as it does now.